The field-definition code still checks node IDs against old product constants such as cliNodeIds.ECM. The EtherCAT drive therefore never matches its own platform- and ID-specific field names in this register layout. These checks should recognise the current node-ID set so each drive gets the labels meant for it.

Right now this layout sets isEcM by comparing m_node.Info.Ex.NodeID with cliNodeIds.ECM. Next to it, isPulseInOut uses the hardware platform and isIpNative compares with NODEID_IP_NATIVE. The sibling field-definition classes are being moved off the old product IDs and onto the NODEID_* constants: ZDHC becomes NODEID_EC, TEKSM becomes NODEID_IP_HUB, and the 100 W and 750 W IDs become NODEID_IP and NODEID_IP_NATIVE. This class still uses ECM, so the EtherCAT drive would fall through to the generic names here. Worse, it would disagree with the link-activity layout, which now treats NODEID_EC as the EtherCAT drive.

The fix is to compare with cliNodeIds.NODEID_EC. I keep the local name isEcM so the naming logic that depends on it stays put. The ShowIfNonZero fallback and the 3-bit entry at bit 2 are untouched. If ECM is being retired, other places that still use it need a look. A test should check that a node reporting NODEID_EC gets the EtherCAT-specific names, that other IDs keep the defaults, and that Volts-Q Cmd Mode stays at bit 5.